The tax-id lookup in the service's getIdImpuestos method turns each IVA rate (12%, 15%, 5%) into a fraction by dividing it by a hard-coded local value of 100. The rest of the solution already keeps a shared percentage constant with its constant helpers, so this service is inconsistent and repeats a magic number. It should use that shared value so percentage handling has one definition, without changing the computed IVA fractions or the tax ids it returns.

Right now getIdImpuestos declares a local int p = 100. It looks up the "IVA 12%", "IVA 15%" and "IVA 5%" records by name, stores each IdImpuesto on the ImpuestosId result, and sets iva12, iva15 and iva5 to the record's Tarifa divided by p and cast to decimal. The 0% and "NO OBJETO DE IVA" ids are resolved the same way but involve no division. The only problem is the magic number: it duplicates a concept the data project already defines in its constant helpers, and it could drift from it.

I'll import AgricolaData.Helpers.ConstantHelpers, drop the local p, and divide by PorcientoHelper.Porciento100 in all three places. I prefer that to turning p into a private constant in this class, because that would still be a second definition of the same idea. The name lookups, the null checks on each record and the ImpuestosId assignments stay as they are.

Before I switch, I need to check the type of Porciento100. If it is an int or a decimal, dividing Tarifa (probably a nullable decimal, given the ?. and the cast) gives the same value as before. If it were a double, the expression would no longer type-check against decimal, so I'd need to confirm that. The null-Tarifa path is not touched here. A test should fix the results: with rates of 12, 15 and 5, iva12, iva15 and iva5 come out as 0.12, 0.15 and 0.05, and the ids still match the named records.